Color settings are sometimes not written back to the stored values. When the color temperature range is read, it may not reach the stored setting, so the range can be queried again on every refresh. Syncing white saturation with the red, green and blue primaries, and filling in saturation ranges, may also update something other than the stored settings. Every write to these color values, and to the gamma and lens values alongside them, should land in the stored setting itself, whether the value types behave as classes or as structs.

In updateWhiteSatValues I first copy m_sat into a local ColorSatValues named sat, and then make every read and every setInitialValue call through that local. In the color temperature refresh I copy m_colorTemp into a local ColorTempValues and pass ref colorTemp.Min and ref colorTemp.Max to getColorTemperatureRange. If ColorTempValues is a value type, and I still need to check its definition, then the range lands in the copy. m_colorTemp.Min stays 0, and the range query runs again each time the refresh goes through this branch. ColorSatValues has the same risk, and so does the saturation range code that copies m_sat the same way. The gamma code has a comment saying IntValue is a class, so the aliasing there works today. But that only holds while IntValue stays a class.

The fix I prefer is to drop these aliases and use the fields directly: m_sat.White.Red, m_colorTemp.Min, m_gammaCorrection.Min, m_zoom.Value and so on. Writing the values back after each call would be an alternative. That adds more lines and is easy to forget. Direct field access is correct for both classes and structs. I will also remove the gamma comment that justifies the alias, because it no longer describes the code. The lens setters should take Value without the casts to int. The offset setters keep their cast to uint.

In updateWhiteSatValues, temp can still be a copy, because it is only read. The writes go straight to m_sat. The primaries-to-white pass reads entries that the first pass may have just set. The comment on setInitialValue says it leaves Updated as it was, so the order does not change which flags are set. A test should check three things. After one refresh, m_colorTemp.Min and Max hold the range from the interface, and a second refresh does not query it again. updateWhiteSatValues changes the stored m_sat entries. The saturation range refresh fills m_sat.